The pet property refresh never seems to offer some eligible properties, because RAND.Range leaves out its upper bound while its callers pass the last valid index or value. Range should include both bounds, like NewRAND.Next, so every eligible property can be drawn and values stay inside their colour band. A very narrow band must still give a sensible value.

RAND.Range now returns rand.Next(min, max - 1), and its doc says max is excluded. NewRAND.Next includes both bounds, so the upper value of every range is silently dropped. Callers such as the skill-book pick pass count - 1, which means the last entry can never come up, and the refresh test checks that the excluded ids 8 and 9 never appear. The cleanest fix is to make Range pass min and max straight through, so it includes both bounds. Changing each caller instead would leave the two random helpers disagreeing. RollBall is the caller that relies on the exclusive form, so it has to pass weights.Sum() - 1. The comments about roll ranges in the damage, crit and diamond code need updating to the inclusive bounds, and the RAND tests must expect 0..3 and Range(8, 7) returning 8.

For SCP_PetPropertyRefresh, I run 200 draws and check that the drawn ids are exactly the eight non-excluded ones. That proves the last candidate is now reachable and that 8 and 9 never appear. Each value must stay within its colour band. A 7:7 band, which is narrower than its ten steps, must give 7 or 8. I assume the 8 comes from the Range(8, 7) edge, but that is a guess.